Starting a new game in another save slot leaves the Alchemy tab of the almanac still showing the card picked in the previous run, such as a "Red potion". That leaks knowledge across saves. The alchemy view should start clean on a new session, as the other views already do.

The session-reset hook already clears the models of the recipes, chests, zombies, orders, quests, graveyard and achievements views. AlchemyView has no reset, so its static selected card and the history list behind it outlive the session. When the player opens the almanac in a fresh slot, the old pick comes back on the AlchemyCard. I'll give AlchemyView a ResetModel that nulls selected and clears history, and call it from the reset hook beside RecipesView.ResetModel. I'm keeping the filters and search string on purpose. They are view preferences, not knowledge taken from the save, and the ResetModel methods on the other views probably treat them the same way, though I should check.

The test continues the existing alchemy scenario. It starts "page-alchemy-new" with the alchemy balance, opens the book, clicks the Almanac_Tab_AlchemyView tab, and asserts that "Red potion" is not among the texts in AlchemyCard. The tab click matters, because the card only renders once the view is shown.